The tests for the action animators leave two behaviours unchecked. First, a linear slider is only dragged with observing switched off. Observing is on by default, so the common case is untested: a drag and release on a line that no observer watches must move the object and log no warning or error. Second, the delta observer is only tested while summing forward movement. Nothing checks the setting that sums backward movement instead. Both should be pinned down so that a regression in either shows up as a failing test, not in a scene.

The slider test in ActionAnimatorTests drags object `a` along its line and checks positions, but only with `paths.observingActionObject` off. That flag is on by default, and in that mode the animator probably tries to report movement to observers. A line nobody observes is the ordinary situation. If that path ever logs an error or warning, or stops the drag, no test would notice. So I finish the existing drag with a `Lift` at (-0.5, 0, -0.5), then set observing back to true and drag from there to (-1.5, 0, -0.5), run a frame, and lift again.

To catch errors I hook `Application.logMessageReceived` for just that stretch and collect every message whose type is not `LogType.Log`. I unhook it before asserting, so a failing assert cannot leave the handler attached for later tests. Then I assert the list is empty and that `a` ends at x = -1.5. Checking the position as well matters, because an empty log alone would pass if the drag silently did nothing. I filter by log type rather than counting all messages, since ordinary `Log` output should not fail the test.

The delta observer test already builds observers on a disabled "Observers" object, starts them all through the `BaseObserver` loop, and uses `SignalHandler` markers. A marker goes inactive when its signal arrives, which is why `deltaDone` is asserted false once its trigger is passed. I add a third marker, "BackDone", with a "back" signal on the logic handler. I also add a `DeltaAnimatorObserver` on the same slider with `PositiveCumulation` false, `TriggerValue` 1.5, and `SignalValue` "back". It joins the others on the shared object, so the existing loop starts it with no extra setup.

The edge cases are about direction and threshold. By the point where `stateDone` is checked, the backward sum is 0.3, below 1.5, so `backDone` must still be active. The forward moves to 0.8 and then 1.3, which fire `deltaDone`, must not add to the backward sum, so `backDone` stays active after them too. Then one move from 1.3 back to 0 adds 1.3, bringing the backward sum to 1.6. That passes 1.5, so `backDone` must go inactive. This shows three things: backward movement sums separately, forward movement is ignored by that observer, and the trigger fires on crossing the value.

Only the test file needs to change. The new assertions sit between the existing ones, so the forward observer, the needle angle and the cog rotation checks keep verifying what they did before. The later part, where the logic node sets the observer's summed value, follows after the new backward move. I still need to confirm it does not depend on the slider staying at 1.3, because the slider now ends at 0.